In the search code, the local variable holding the URL-encoded keyword is misspelled "encoderedKeyword" in both search methods. The misspelling makes the code harder to read and search, and it sits oddly next to the `_encoder` field. Rename it to the correct spelling without changing any behaviour.

Both search paths do the same thing. One takes a raw keyword and the other takes `song.Title`. Each trims the text, percent-encodes it with `HttpUtility.UrlEncode` using the encoding named by `_encoder`, formats it into `_searchUrl`, and opens the result with `Process.Start` so the default browser handles it. The local that holds the encoded string is called `encoderedKeyword`. That is a typo, probably caused by the `_encoder` field name nearby. I'm renaming it to `encodedKeyword` in both methods and leaving the field alone, because renaming `_encoder` would reach into whatever sets it and is a separate change.

The variable is local to each method, so nothing outside these two bodies refers to it and nothing else has to change. Behaviour stays exactly the same: same trimming, same encoding, same URL. No new test is needed. Any existing test that checks the formatted URL for gb2312 versus utf-8 sites should still pass unchanged. A compile is enough to confirm the rename is consistent.